The switch that maps a setup exit code to the message shown to the user uses raw numeric literals such as -2145124299, 350, 1223, 1603, 3010, 15618 and 61575. Each one has only a trailing comment to explain it. That makes the mapping hard to read and easy to get wrong, and the same codes can drift out of step with other places that set or check exit codes. Each code should be referred to by a meaningful name from a shared definition. The messages returned for every code must stay exactly as they are.

Right now the message property returns m_ErrorMessage if one is set. Otherwise it switches on ExitCode with bare integer cases: -2145124299 for pending Windows Updates, 0 for success, 350 for a failed reboot condition, 1223 for user cancel, 1265 for a blocked downgrade, 1603 for general failure, 1638 for a bundle installed under a different UpgradeCode, 1639 for invalid command-line properties, 1641 for a reboot initiated with VC redist still pending, 3010 for reboot required, 15618 for running applications and 61575 for missing hotfixes. Each case returns a string from Strings, SuccessMessage or FailedMessage, or formats one using WrongCommandLineProperties, RunningApps or HotfixIds. The only documentation is the comments, and nothing ties these numbers to the code that actually sets ExitCode.

I want to reference a named ErrorCode enum in the Models namespace, so I'm adding a using for Alrinor.Setup.Clm.Mba.Models. I'll check that the enum exists there with members whose values match these literals exactly, including the negative HRESULT-style value -2145124299, which must fit in an int. ExitCode is an int, and C# case labels must be constants, so each label becomes a cast such as (int)ErrorCode.Failed. Casting an enum member to int is a compile-time constant, so the casts work as case labels. I'm choosing this over changing ExitCode's type to the enum. Exit codes come from the engine and the process, and unknown values still have to reach whatever the code does for unmatched cases, so the property should stay an int.

The bodies of the cases don't change. The StringBuilder loops, the String.Format calls and the trailing-comma behaviour stay as they are. I'm keeping the explanatory comments as well, because the enum names alone don't say why a given code leads to a given message. A value mismatch is the main risk: a wrong enum value silently routes a code to the wrong message, or to none. Two enum members with the same value would become duplicate case labels, which the compiler rejects, so that mistake would show up at build time.

A test should pin down the mapping. Setting ExitCode to each of the twelve numeric values should still yield the same message as before. Examples are Strings.RestartRequired for 3010, the CloseApplications format containing RunningApps for 15618, and the Invalid_CommandLine text with the comma-joined properties for 1639. A separate check should assert each ErrorCode member's integer value against these literals. Other places in the project that still compare against raw numbers probably deserve the same treatment, but I'll look at them separately.